When two users print ledger reports at the same time, one user's print page can show the other user's data, title or accounting period. Each user's print page should show only the report that user asked for. Without that, the printed books are unreliable.

The print page's SetParam reads the report title and accounting date from QurBookInfo.repTile and QurBookInfo.repAccDate. LoadReport reads its DataTable from QurBookInfo.repDt and binds it to the "QurPayablebook" data source. The query pages set those members just before redirecting. Since every request reads them the same way, they are probably static, so they are shared across all users of the application. If a second user prints after the first has redirected, the first user's report, or a reload of it, shows the second user's payable data. I'll keep these values per user by storing them in Session under the keys "repDt", "repTile" and "repAccDate". Passing them in the query string is not an option because the DataTable is too large, and Session already follows the redirect pattern.

The writers (RepPrint in the payable page and the cost book switch) and the other print page's SetParam and LoadReport0–4 must use the same keys. If a page is opened with no session value, the casts yield null, as they probably did before the static was set. The tests should have a second admin print a different ledger or area, then reload the first user's print URL and check that it still shows the first user's title and houses.